The battle UI passes bare integers (0, 1, 2) as the message colour whenever it shows a notice: warnings, rune (energy mechanism) updates, base-under-attack alerts and server text. Anyone reading these calls has to remember which number means which colour, and a wrong number is easy to miss. Nearby code has the same problem with match winner and robot death sub-state values. I want every one of these calls to say what it means by name, with no change to what players see.

Today the battle panel calls msgWidget.AddMessage and MessageWidget.Show with a literal second argument. Plain server text and error strings pass 0. Enemy warnings of levels one to three pass 2. OnRuneNotify keeps an int msgType that starts at 0 and becomes 2 or 0 depending on the rune state and on whether "who" is the enemy. The base-under-attack alert in the HP slider passes 1. Judging by what each message is, 0 is probably yellow, 1 red and 2 green. I still need to check MessageWidget's own colour lookup before I rely on that mapping.

The cause is simply that the colour parameter is an int and the widget gives no names for its values, so every caller uses a magic number. The rune handler shows the cost best. Its branches set msgType to 2 for our own side and 0 for the enemy's activation. Nothing at the call site says that this is the green and yellow distinction.

I plan to add named int constants on MessageWidget for yellow, red and green, and to use them at every call site. An enum would be tidier, but it would change the signatures of AddMessage and Show. It would also force OnRuneNotify's msgType into a different type and touch every caller in the project in one go. Int constants keep both signatures and the msgType variable as they are. They remove the magic numbers without changing behaviour, and any caller I miss still compiles. The important edge case is that each constant must hold exactly the value the widget already maps to that colour. If yellow were not 0 or green not 2, messages would quietly change colour. The default msgType in OnRuneNotify becomes the yellow constant, so any rune state that falls through every branch still shows the way it does now.

The same cleanup applies nearby, in code that compares against raw numbers the project already has enums for. The result sequence checks WinTeamID against 3 for a draw, and MiddleData checks the winner against 1 and 2. These become GameWinner values cast to byte, because the fields are compared as bytes. DeathMaskMgr compares deathSubState with 5, 6, 7 and 8, and these become the matching RobotDeathSubState members. Comparing directly suggests the field is already of that enum type, but that is worth confirming. The comments there still talk about "WinTeamID 3" and "substate 7 or 8". They stay accurate as long as the enum values match those numbers. I need to check that GAME_WINNER_DRAW is 3, RED 1 and BLUE 2, and that the death sub-state members have the values I am replacing.

Besides those files, any other caller of MessageWidget.Show or AddMessage that still passes a literal should be found and switched over. That is optional for correctness, but it keeps the code consistent. Team IDs compared with 1 and 2 in MiddleData are a different concept from the winner enum, so I leave them as they are.

Nothing here should change at runtime. A test should check that each named colour constant equals the integer the widget treated as that colour before. It should also check that OnRuneNotify picks green for our own states 1, 2, 4 and 5 and for our own activations, and yellow for enemy activations. Finally it should check that the winner and death sub-state enum values equal the literals they replace, so the draw, victory and overlay branches fire on the same inputs as before.